The RemoteDataAccessSQL class is split across several source files, and each one declares it as a full, non-partial class. Several also redeclare the same private members. The project will not compile. The pieces need to form one coherent class, and stale using directives should go.

Right now this file declares `public class RemoteDataAccessSQL : ZALDETIA.IDataAccess.ARemoteDataAccessSQL` and its own private `m_oRetry` field of type `FENMERO.ParadigmSqlRetry.SqlServer.SqlServerRetry`. Other files in the same namespace declare the same class, also non-partial, and some of them redeclare `m_oRetry`, `CommandTimeOut` and, in one file, `UserID`. The compiler sees duplicate type and member definitions. The fix is to mark every piece `partial` and keep each shared member in exactly one place. Renaming the classes would break callers, so that is not an option. This file also pulls in `ZALDETIA.ResourceSchedulingClassLibrary`, which appears unused here, so I drop that directive.

After removing `m_oRetry` here, I have to confirm that exactly one partial part still declares it, and likewise for `CommandTimeOut` and the `UserID` override. Otherwise every method that uses them breaks. The base class must also name the same type in each part that states one. The real check is that the assembly builds, and that a call through `m_oRetry`, such as `ImportClientGroupingHierarchies`, still behaves as before.